The artifact menu's slot setup is harder to read than it needs to be. Each of the three slot initialisations wraps the first entry of a data set in an explicit cast to ArtifactType. This is part of a wider readability pass. The code should say plainly what it does, with exactly the same behaviour.

Today the setup method in ArtifactMenu fills m_artifact1, m_artifact2 and m_artifact3. It takes FirstOrDefault() from GetSet of SummonsArtifactType, ResurrectArtifactType and SocialArtifactType, casts each result to ArtifactType, and passes it to Init. Each concrete type is probably a subclass of ArtifactType. If so, the casts are upcasts that do nothing at runtime. A null from an empty set also stays null either way. Dropping the casts lets the implicit conversion do the work and makes the calls read cleanly. It fits the rest of this pass, which renames misleading names such as GetNextUnlockedPageData to GetNextLockedPageIndex and lhs/rhs to from/to.

Before I drop the casts, I still need to check two things. First, that the conversion really is inheritance and not a user-defined explicit operator, because that case would stop compiling. Second, that Init has no overload taking the concrete types, since overload resolution could then pick a different method. A test should confirm that each slot gets the same artifact type as before, including null when a set is empty.